When a player logs in with empty fields filled from remembered credentials and ends up on a named character, the game session starts but the chat never connects. The player should be connected to chat as soon as a named character is chosen or entered, like any normal session.

Right now the flow through SelectCharacterWindow's enter handler and CreateCharacterWindow's Finish closes the window and reports completion, but nothing ever asks ChatManager to connect. A remembered login that lands on an existing character therefore starts the session with no chat listener. I'll call ChatManager.TryConnect in both places, but only when the character actually has a name. CreateCharacterWindow allows a blank name path, and connecting chat for an unnamed character makes no sense. Putting the call in the windows, where the character becomes final, seems simpler than hooking somewhere deeper that may fire before naming.

For the test, I'm extending Login_EmptyFieldsTold_Remembered_CharacterChosen_InitSession and renaming it with a _ChatConnected suffix. After the existing saved-credential assertions, it pumps until backend_.State.ChatListeners.Count is exactly 1. Pumping is needed because the connection is probably asynchronous, and requiring exactly one listener also catches a double connect.